The SMU ranging type in the Spa intrinsics namespace is an empty class that carries a long list of unused imports. Code that configures SMU measurements has no way to name a ranging mode (auto, limited, fixed) or a current range rating (net, up, down), and cannot map the text of a stored or scripted setting back to one of those options. Fill it in the same style as the other descriptor-based option holders in the instrumentation models. Each option group should expose its members, the set of all members, and an exact-text lookup that returns null when nothing matches.

Right now `SmuRanging` is an empty public, instantiable class. It pulls in about two dozen namespaces, from drawing and analysis to scripting and transport, and uses none of them. Nothing in it can be referenced as a ranging option, so any code that wants to set or read SMU ranging has nothing to point at. The only dependency the real content needs is the descriptor types from `Agilent.B1500.DataModels`, so that is the one import I keep.

The type has no state, so I am making it a static class. It will hold two nested static groups: one for the ranging mode, with Auto, Limited and Fixed, and one for the current range rating, with Net, Up and Down. Each member is a read-only `IDescriptor` built from its upper-case text. Each group also exposes a `Set` of its members and a `FindInSet(string)` lookup. The sampling and sweep setup types I'm filling in alongside this use the same shape: descriptors, a set, and a find-by-text method. Keeping that shape means consumers treat every option group the same way.

Those other types fill their sets in a static constructor with inline assignments. Here there are two sibling groups, so I'd rather give the outer class two private helpers and let both groups call them. `CreateSet` takes the members as params and adds them to a new `DescriptorSet`. `Find` walks the set by index and compares `ToString()` to the text. With these, each group is a few field initializers and a single-line lookup. One thing to get right is that static field initializers run in textual order. `Set` has to be declared after the three descriptors, or it would collect nulls. I'm placing it that way on purpose. The lookup depends on `Descriptor.ToString()` returning the text it was built with. That is probably the case, but I still need to check it, because the sibling types rely on a similar lookup too.

The lookup does an ordinal, case-sensitive comparison, so "auto" will not match Auto. A null argument compares unequal to every member and returns null rather than throwing. The doc comments say "exact match" so nobody expects case folding. Making the class static breaks any code that instantiated the old empty class. Nothing useful could have done that, but I still need to check the project for `new SmuRanging()` and remove it. I also need to check whether anything references these options by another name.

A test should cover several things. Each set contains exactly its three members, in declaration order, and with no nulls, which guards the initializer ordering. `FindInSet` returns the same instance as the published field for each exact text, such as "AUTO", "LIMITED", "FIXED", "NET", "UP" and "DOWN". It returns null for a differently cased string, for an unknown string, for null, and for a valid name from the other group, so "UP" must not resolve as a ranging mode.